The co-requisite constraint check screen (lorlaVia_KiemTraRangBuocHocPhan) lists students who registered for a credit class without its co-requisite and lets staff cancel those registrations. Staff also need to hand the list to faculties before cancelling, and today there is no way to export it from this screen. They want an Excel export button on the form. It should save the grid's rows, the student code first among them, to a file the user picks. The existing test should also cover the export, proving the saved workbook holds the flagged student before the registration is cancelled.

Today the form fills grdLopTinChi from a DataView once a class node in trvLop and a semester in cmbHoc_ky are selected. The test checks there is one row holding Ma_sv, Ky_hieu and Ly_do, ticks chkAll and clicks cmdHuyDangKy. It answers the confirmation with a Dialogs helper that returns "Yes". Nothing on the form writes the listed rows anywhere, so the list is lost once the registrations are cancelled. I am adding a cmdExportExcel button on the form that writes the grid to an .xlsx file. Other list screens in the project probably already export this way, and I should look at those and follow the same pattern.

To test it I have to get past two modal dialogs: the save-file dialog that the export opens, and the existing Yes confirmation for the cancel. Dialogs("Yes") only handles message boxes. I switch to the ModalForms helper, which takes a callback per modal form plus the "Yes" answer. In the callback I look for the file-name field. It is the editable ComboBox with DropDownStyle DropDown, one level down in the control tree, so I flatten each control with its children. If the box is missing, this modal is not the save dialog and the callback returns. If it is found, I set its text to a temp path and click the button whose text, with "&" stripped, is "Save". Matching on the accelerator-free text keeps the lookup stable. This assumes an English "Save" label, which is fine for the test environment but worth keeping in mind.

After the click I open the file with OfficeOpenXml.ExcelPackage and check that cell (2,2) of the first worksheet reads "HP-SV1". That pins the header row as row 1 and puts the student code in column 2. Column 1 is probably a row number or the selection checkbox, and I need to confirm this against the export code so the test and the export agree. The export runs before the cancel so it sees the same single row. The cancel assertion on Huy_dang_ky stays as it is, and the test is renamed to say it also exports.

The file goes to a fixed name, F-RangBuoc.xlsx, under the temp path. I delete it after the final assertion. If an assertion fails first, the file stays behind, but the next run overwrites it, so I accept that rather than adding more to the Finally block. The ExcelPackage is disposed before the cancel so the file handle does not stay open.